The test that points the code at a local stub authority server seeds its address database through the shared SQLite helper. That ties the fixture to how the helper opens files and passwords. The seed should be a plain database file holding the stub address, so the test stays reliable.

Today the test deletes rpttools/addr0/addr.db under the base directory. It then calls SQLiteHelper.Instance.SqlOperation with an empty password, building the INSERT by gluing the port into the SQL text. Whether that file comes out as the reader expects depends on what the helper does with an empty password. I still need to look at that, and the other test fixtures still go through the helper, but I would rather the seed not rely on it. I'll open a System.Data.SQLite SQLiteConnection on the path myself, with no password. I'll create T_BASEINFO and insert the address in one command, binding the URL as a parameter instead of concatenating it into the SQL.

The connection sits in a using block, so it is closed before AuthorityServer starts. The code under test then opens the file without contention. The directory creation and the delete before writing stay as they are, so each run starts with a fresh table. The test should still pin that the code reads this address and actually reaches the stub, which shows up as a request in the seen collection.